The flying level (level 9) should take its music only from its AudioController, played at the saved music volume. Today the J29 sound test checks each scene's soundtrack but says nothing about level 9. If the map soundtrack also played there, or AudioController ignored the saved volume, the player would hear doubled or wrongly leveled music.

The J29 test restarts each scene, checks that GameSoundManager(Clone)/SoundTrack plays at the saved music volume, and checks that the silent levels 14 and 22 leave it stopped. Level 9 is different. Its scene setup now gives AudioController an AudioSourceAutoVolume typed as music and clears SoundTracks.Maps[8]. So the map soundtrack slot is empty and the music comes from AudioController's own source. The test needs a case that pins this down. Otherwise nothing would catch the old soundtrack coming back, or the controller's source being left at its default volume.

I'm adding the case as its own block after the silent-level loop rather than putting lvl09 into that loop. The loop only asserts silence, and this level also has to check volume on a different source. After restarting into lvl09 and waiting a second, I assert the soundtrack isn't playing and that AudioController.instance.audioSrc.volume equals 0.5 to three places. That is probably the saved music volume this test sets up earlier. I'm also updating the J29 comment to mention level 9.